When an import record fails and its column data is shorter than expected, it never shows up in the list of error records, so the failure goes unreported. Every failed record should be listed with its text and error description, even if its identifiers cannot be read.

Right now the error-record builder fills in RecordString, ErrorDescription and IsProcessed. It then builds the identifier text, which takes the form "PropA;PropB=valA;valB", by looping over the record's columns. Only after that loop does it add objErrorRecord to p_arErrorRecords. If the record has fewer column values than the loop expects, reading them probably throws. Control then jumps to the catch, the Add never runs, and the record drops out of the list.

I'll move the Add so it runs right after the basic fields are set and before any identifier reading. I'm not trying to make the loop bounds-safe. Listing the record is what matters, and the identifier text is already allowed to stay unset. Setting the identifiers after the Add only shows up in the list if the error record is a reference type, which I should confirm. A test should feed a record with short column data and check that it is listed once with its description. It should also check that a normal record is still listed exactly once with its identifiers filled in.